The managed parameter-set wrapper carries convenience writers, such as an int setter and a nested item-set creator, that tests use to build input. The tests should build their parameter sets through the native set instead, so the wrapper no longer needs those writers.

NormalViewPropertyGoesThroughTheLayoutManager fills its input with written.SetInt(7, 42) and written.CreateItemSet(8).SetFloat(9, 0.5). It then round-trips the set through SetNormalViewProperty and GetNormalViewProperty. The helper tests in another test class are moving to raw CHncParameterSet calls, and I want this test off those managed writers too. I will cast written.GetNative() to CHncParameterSet*. Then I call Set with IntItem for item 7 on that native set, and FloatItem for item 9 on a set made by CHncParameterSet.Create(). That nested set gets attached under item 8 with SetItem, value 0. The other class adds private SetInt and NewItemSet helpers. Here there is only one use of each, so I write the calls inline rather than copy the helpers over.

Two things still need a look. First, I need to confirm that attaching with SetItem hands ownership of the nested set to the parent, so nothing leaks or gets freed twice. Second, the test method has to compile in an unsafe context for the pointer casts. The test should still pin down the same facts after the round trip: integer 42 under 7, and a nested set under 8 holding 0.5 under 9. The read-side assertions should probably stay as they are.